The minigames menu test is out of step with how the menu now starts a minigame. It still expects the scene to come from each tile's info file scene name, expects the "new" flag to flip when the player plays, and checks that submitting on a locked tile keeps us in Main. The test should set things up the way the real scene does, and stop asserting behaviour the menu no longer owns.

Right now the test sets `infoFile.sceneName` to the tile name plus " Minigame" for every tile. It then submits on the locked tile (the first selected) and asserts we are still in "Main". After the play or cancel path and `Transition()`, it asserts `space.infoFile.isNew` no longer equals `play`. Starting a minigame now probably happens through the play button's `onClick`, which is wired in the inspector, and not through the menu reading `sceneName`. So a test that only fills `sceneName` never loads "Space Minigame", and the play branch cannot reach the expected scene. I want to confirm in the menu and info file code that `sceneName` and the `isNew` clearing are truly gone before I drop those lines.

The fix I want is to reproduce the inspector wiring in the test. I add a `GoToSceneWithTransition` to the space tile and hook `space.button.onClick` to `LoadScene("Space Minigame")`. This tests the real path, so I don't reintroduce a scene-name field that the menu would ignore. The locked-submit check and the `isNew` assertion both depended on the old menu-driven loading, so they go. The play branch still has to land in "Space Minigame" through the button click, and the cancel branch still has to land in the expected scene. The lock, new tag and title display checks stay unchanged.